Several data-layer interfaces still declare members that, as far as I can tell, no longer serve anyone. In this one that means ValidateClientPortalAccess, GetExternalUserDetailsbyId and GetEntityOrObjectListForExternalUserEmail. These dead declarations mislead readers and force implementers to carry them. They should go, leaving the interface smaller and accurate.

This interface in LORLARIA.Data declares three members I believe are unused. ValidateClientPortalAccess returns an int and fills the entity, object and contact names and an IsAlreadyExists flag through ref parameters. GetExternalUserDetailsbyId takes a long id. GetEntityOrObjectListForExternalUserEmail returns an untyped List<object>. The untyped return and the ref-parameter pattern make them awkward contracts to keep. Nearby members cover the same area with clearer signatures: ValidateClientPortalUserEmailId excludes the user's own email, and CheckExternalUserEmailExistsForEntityOrObject is also there. So I am removing the declarations outright rather than wrapping or reshaping them.

Before I delete them I still need to search the solution for callers, since removing an interface member breaks any code that uses it. The implementing class will probably keep compiling, because extra public methods are allowed, but I will check whether those bodies are now dead as well. A mock or fake of this interface could still carry the methods, and so could an explicit implementation; an explicit implementation would fail to compile once the member is gone. There is no behaviour to test. A clean build of the whole solution is the check that matters.